The console's common controls ask ResourceHelper for their icons and help file under an inconsistent mix of resource categories. This form asks for its .ico files as "Image" and for its .chm file as "TechnicalHelpdocument", while neighbouring dialogs use "Icon", "Help" or even "Directory" for the same kinds of file. The category set is being reduced to one name per kind of resource. This form should request every icon and the help document under those unified categories, so that its window icon, pictures, image list and help link still load and the project still builds.

Right now the form's setup code loads all of its visuals through ResourceHelper.GetResource with ResourceTypes.Image. That covers the window Icon, the 32-pixel install picture in icone, the help picture in pictHelp, and the eight entries in imageList1: progress, paramfiles, trace16, install16, warning16, error16, check16 and step16. Every result is cast to Icon, and some are turned into bitmaps with ToBitmap. The help link handler, LinkLabel1_LinkClicked, asks for "ADX_Help_Install.chm" under ResourceTypes.TechnicalHelpdocument, casts the result to HelpObject, and calls ShowHelpTopic with "CONSOLE/ANXCONF.htm".

The problem is that the category names do not match across the console controls. Other dialogs ask for the same .ico files as ResourceTypes.Icon, and for the same chm as ResourceTypes.Help. Several members name one kind of resource, and every call site picked a different one. ResourceTypes is being reduced to one member per kind, ICON for icons and HELP for help documents, so Image and TechnicalHelpdocument are going away. If I do not update these calls, this file stops compiling.

The fix is to switch every icon lookup here to ResourceTypes.ICON and the chm lookup to ResourceTypes.HELP. The file names, the casts, the ToBitmap calls and the topic path stay the same. I pick the category by what the code actually does with the result. Every lookup is cast to Icon, so ICON is the honest category, even though the old name was Image. I could keep Image as an alias pointing at the icon category, but that would keep the very ambiguity this work is meant to remove. The other dialogs use the same names for the same files ("sageenterprise.ico", "help16.ico", "ADX_Help_Install.chm"), which confirms the mapping.

One thing needs a look. The order of the imageList1 additions has to stay exactly as it is, because image indexes elsewhere in the form probably refer to these positions. I am only changing the category argument, so the order is unaffected. The help handler casts directly and calls ShowHelpTopic without a null check. Another dialog uses the ?. operator here. I will leave that as is, but if ResourceHelper resolves HELP differently than it resolved TechnicalHelpdocument, a null result would throw. I should check that ResourceHelper maps HELP to the same lookup the old member used. I also need to check that ICON looks in the same folder that Image and Directory used to use, so the files are still found.

Beyond this file, every remaining reference to the old member names has to move to the new ones. There is also a parallel rename of CAdxComponentStatus members, such as STATUSUNKNOW to UNKNOW and STATUS_STARTED to ACTIVE. I will search the project for any stragglers of both enums, because any leftover reference will fail the build.

For tests, the most useful check is that every icon this form requests resolves to a non-null Icon under ResourceTypes.ICON, so that the ToBitmap calls cannot fail. A second check is that imageList1 ends up with eight images in the expected order. A third is that "ADX_Help_Install.chm" resolves to a HelpObject under ResourceTypes.HELP. A broader test could go through every ResourceTypes member and confirm that ResourceHelper handles each one.